The match code looks up game options and threads by bare string literals: "matchType", "isTutorial", "isPassAndPlay", "isPBM", "isCampaign", "scenario", and the thread names "match" and "timer". The same strings are repeated across the match class, the message routers and entity selection code, and the timer-clear message names are sometimes literals. A typo in any copy fails silently, returning a default or the wrong thread. These names should each be defined once and referenced from one place, so the compiler catches mistakes and renames stay consistent. Behaviour must not change.

Today every option read in the match class goes through matchInitData.ValueForOption with a hard-coded key. MatchType uses "matchType". IsSolo, IsFriend and IsLive use the same key with different defaults ("Solo", "", ""). IsTutorial, IsPassAndPlay, IsPBM and IsCampaign each use their own key with a "false" default and compare against "True". SaveInitialState reads "scenario". Resign calls GetThread("match") and clears it. The main message router and entity SelectFrom also call GetThread("match"), and the timer router calls GetThread("timer"). A misspelled key does not throw. It quietly falls back to the default, so IsSolo would report true for every match, which is the kind of bug I want to make impossible.

My approach is to use named constants from a shared options holder, TCGameOptions in Soldedex.data, which means adding that using. For thread names I'll put constants on MatchThread itself (MAIN_THREAD, TIMER_THREAD), because that is the type that owns the concept. The main router already uses TimerMessageRouter.SET_TIMER_MSG_NAME and CLEAR_SIMULTANEOUS_TIMER_MSG_NAME, yet it still passes the literals "ClearTimer" and "ClearSimultaneousTimer" as dictionary keys. I'll switch those to CLEAR_TIMER_MSG_NAME and CLEAR_SIMULTANEOUS_TIMER_MSG_NAME to follow the existing pattern. I could have added a typed accessor per option instead, but that would change the shape of the callers. Constants keep the call sites identical apart from the key.

The constant values have to equal the old literals exactly, including case ("matchType", "isPBM", "match", "timer"). Option keys probably come from server-sent or persisted data, and thread names are probably registered under those strings elsewhere. The default values and the "True" comparisons stay exactly as they are, so the semantics of a missing option don't shift. For example, a match with no matchType still counts as Solo and not as Friend or Live. The subrouters dictionary is probably keyed by message name at registration time. I still need to check that registration uses the same constants or matching strings. Any remaining GetThread("...") calls or ValueForOption literals elsewhere in the project also need a look, so none are missed.

A test should build match init data with each option set and with options absent, then assert that every Is* property and MatchType return what they did before. It should also assert that GetThread(MatchThread.MAIN_THREAD) and TIMER_THREAD return the threads previously reached via "match" and "timer". A router test should confirm that a response under a SET_TIMER timer still dispatches to the ClearTimer subrouter.